If the login window is cancelled or closed without signing in, the main window's Login/Logout menu item is left in a state where clicking it does not bring the login window back. The user should be able to cancel and then log in again from that menu item.

When passwordForm closes after a successful login, it calls this.Close() and the parent's menu item probably already reads "Logout". But nothing handles the case where the form goes away without a login, so the parent's getStripMenuItem keeps whatever caption it had. The parent's menu handler probably picks its action from that caption, so it no longer opens the login window. I'll hook FormClosed rather than only the Cancel button. That way the title-bar close and any other dismissal also reset the caption, not just btnCancel.

The handler must not undo a real login. FormClosed also fires after a successful sign-in, so I only set the text back to "Login" when getParameters.getSetUserRef is still 0. I also guard against a null MdiParent. The event is wired in InitializeComponent. The test should cancel the login window, click the menu item, log in as admin, and expect "Logout".